The file-event handling in the device manager does not line up with the event types the device connector reports. It refers to event names that the rest of the library no longer uses. Deleted files are routed to the rename handling and never reach the library's delete handling. Creates, writes, renames and deletes from a connected device should each update the media library correctly, so the library stays in step with what is on the device.

In the switch over grouped file events, this code reacts to DeviceConnectorLib.NMDevS_EVENT_TYPE.File_Created and File_Modified by starting an UpdateFilesTask. It sends File_Deleted to a RenameEntriesTask built from entries that have a non-empty NewFilePath, and it sends Folder_Deleted to a DeleteEntriesTask. The rest of the device manager is moving to the NMDevS_ET_* names for the same enum: ATTACH, FINALIZE, FILE_CREATE, FILE_WRITE_CLOSE, FILE_DELETE and FILE_RENAME. This switch still uses a separate set of names, so it has to follow.

Renaming alone is not enough, because the old mapping is wrong. A plain file delete usually carries no new path, so the rename branch's filter drops it and nothing is removed from the library. Only folder deletes reached DeleteEntriesTask. I am mapping by meaning instead. FILE_CREATE and FILE_WRITE_CLOSE go to the update task, FILE_RENAME goes to the rename task, and FILE_DELETE goes to the delete task. This matches how the file-changed handler elsewhere treats these same four values. I am keeping the empty-NewFilePath guard in the rename branch, because a rename event without a target path cannot be turned into a Uri. Whether folder deletes still arrive as a separate type needs a look at the enum, since the NMDevS_ET_* names used across the library have no folder-specific member.

Other references to the old names across the project still need checking. A test should push each file event type through a device monitor and check which task it starts. In particular, a delete must remove the entry, and a rename with an empty new path must be skipped.